The common plan livestock request serializes its CompanyUuid under the key "animal_storage_id", so the analyst service probably never gets a company uuid. The wire key needs to be "company_uuid", and a contract test should keep it from drifting again.

GetCommonPlanLivestockRequest has a CompanyUuid property, but both JsonProperty and JsonPropertyName on it say "animal_storage_id", and its summary calls it an animal storage id. The property name and the attribute no longer agree, probably from a copy-paste. The existing round-trip contract test cannot catch this: it only checks that System.Text.Json and Newtonsoft produce the same output and read each other's output back. Both serializers use the same wrong key, so they still agree. Renaming only one attribute would break that test instead of fixing the problem, so both attributes and the doc comment have to change together.

To pin the actual key, I'm adding a focused fact to ContractTests. It serializes a request with CompanyUuid set to "c-1" and asserts that json["company_uuid"] reads back "c-1". The test uses System.Text.Json. The round-trip test already keeps Newtonsoft in step with it, so one serializer is enough here. Consumers that still read "animal_storage_id" probably need a look.